The element symbology colour-coding code no longer compiles against the updated framework and domain types. Colour coding by field must build and keep working as before for string, enumerated and other field types, and scenario symbology refresh must still run.

The property editor model is built by passing ListManager straight into ElementSymbologyColorCodingDefinitionPropertyEditorModel, which probably now expects IElementListManager while ListManager is typed more broadly. Likewise FeatureAnnotationManager.GetScenarioSymbologyDefinitionPairsInUse probably wants an IMappingProject, not whatever CurrentProject returns. I can cast at each call site instead of retyping the properties, which keeps the change local; the object behind each is probably already of the wanted interface, but I still need to confirm that, since a wrong cast fails only at run time.

The field-type switch has a FieldDataType.Character case sharing the text colour map with String. FieldDataType probably no longer has Character, just as the sibling code is dropping Single and Byte, so I remove that label. I need to check the enum: if Character still exists, removing the label would leave character fields without a text colour map. A test should pin down that string fields still get InitializeTextColorMap and enumerated ones InitializeEnumeratedColorMap.